In the signals and modulation lessons window, typing in the search box while a lesson is still listed reloads that lesson on every keystroke. Any narration stops and an open quiz is cleared. When nothing matches, the old lesson's symbol, counter and quiz feedback stay on screen and speech keeps going. Typing should leave the lesson undisturbed, and an empty result should show a clean, silent panel.

Filter sets index.ItemsSource to the new list. That clears the selection, and the type test in the SelectionChanged handler skips the resulting null. Filter then reselects the previous lesson if it still matches, and the handler calls Load on it again. The comment there says as much. Load is probably what stops speech and clears the quiz, so each keystroke resets the lesson. I'll make the handler skip Load when the selected lesson is already current. That is cheaper than unhooking the handler around the ItemsSource swap, and it also makes a plain click on the current lesson a no-op. A different lesson, such as the first item selected after the current one drops out, still loads normally.

The no-match branch sets current to null and resets heading, body, question and choices. It leaves symbol, counter and feedback alone and never stops speech. I'll clear those three fields and call SpeechController.Stop(this) there. The sibling lesson windows share this Filter pattern and need the same edits. Tests should check that narration and an open quiz survive typing that keeps the lesson listed, and that a no-match search clears the three fields and stops speech.